The play-test suites repeat the same boilerplate in every file. Each one copies the click sequence that picks slot A and opens the level browser or the editor, and each rebuilds the hover/press/release lines for a mouse drag by hand. The constructor and Restart also duplicate the scene-building code. The test harness should offer these steps once, so the suites stay short and stay in step when the menus change.

Today the Play constructor creates the data folder, sets HOME, and then repeats the body of Restart: it clears PlayerManager.data, calls Scene.Build, and runs "wait 12" when boot is set. Restart has no boot flag, so it always waits. I'll have the constructor call Restart(platform, boot) and give Restart the boot parameter, so both paths share one body. On top of that I'll add chainable navigation helpers. Slot clicks SLOT A and waits. Levels(setup) goes through the play button and the setup panel. Editor goes through the editor button. Each returns this, so a test can write new Play().Levels() inside a using block. Making these instance methods on Play, and not leaving static helpers scattered across PuzzleTests, EditorTests and ModesTests, keeps a single definition of each path.

For mouse input I'll add Drag(button, paths). It hovers the first path, presses the button, hovers the rest, and releases over the last. With a single path this is the old press-release click, so it also replaces EditorTests' Press helper. The press line is inserted at index 1, which assumes at least one path; if the list is empty, Insert throws. The test files then switch to these helpers. Their existing assertions are what pin the behaviour down: an editor paint, a single-cell click with the right button, and the tutorial cell clicks must all behave as they did before.